The PvP check tests build their own check record by hand (made-up IDs and a description key) and open the challenge panel straight through the panel manager. So they never show that the panel works with real PvP check data from the game tables. The same flow is also split across two tests, one in the chapter tests and one in the battle tests. I want one chapter test that works like a player would. It opens the challenge panel on a PvP check loaded from the tables and shows its row's description. It edits the arena line-up from that panel, closes it, then presses Enter and lands in that check's wave.

Right now ThePvpCheckSendsItsWaveAndItsFormationButtonOpensTheArenaLineUp calls UIPanelManagerMainCity.OpenPanel with a new BattlePvPCheckTemplateVO whose ID is 100031. It checks the description text, then checks that Enter sets CurPVPCheckWaveID and that message 13625 shows up in the server log. A second test in BattleTests, ThePvpCheckStartsItsWaveWhenTheServerAgrees, does the same with ID 1 and checks Main.waveID and UIPostedPanel. Neither one touches the real table. A bad link between the template rows and the panel would get past both.

To fix this, the PvP check rows need to be loaded and reachable like the other template tables. That means a data center for BattlePvPCheckTemplateVO built on TemplateVODataCenter. Then the test can open the panel through the shell with "open MainCity FbChallengeUIpanel" and pass the data center's array[1] as the argument. I should check that the shell's open command accepts an @ expression and resolves it to that object. Passing the data center's row instead of a record built by hand is what makes this a check of real data, not of whatever I build in the test.

The merged test should fix a few things. The description label must show that row's text, "Two rivals guard the crossing: break their line-up." The formation steps must stay as they are: saving a hero, then getting the empty line-up tip. After that the test closes ArenaLineUpPanel with CloseClick so Enter acts on the challenge panel again. Enter, after one wait, must set both CurPVPCheckWaveID and Main.waveID to 2, which is probably that row's ID, and must bring up UIPostedPanel. The old assertion on message 13625 goes away. The wave number plus the posted panel already show that the server agreed. The separate BattleTests case then adds nothing and should be removed.